Two initialization tests with enforced validity declare a local `vo` that the lambda only assigns and never reads. The compiler warns about this, and it makes readers think the instance matters. The tests should only build the object and check whether it throws.

In both the invalid-value and valid-value tests with `ValidityBehaviour.EnforceValidValue`, the code declares a `TestPrimitiveClassValueObject vo` and then assigns `new TestPrimitiveClassValueObject(...)` to it inside the `Action`. Nothing reads `vo`. The assertions (`ShouldThrow<InvalidOperationException>()` and `ShouldNotThrow()`) only care whether the constructor throws. The captured local is dead state that produces an assigned-but-never-used warning and suggests the instance is used later.

I'll remove the declarations and make each lambda a bare `new` expression, which C# accepts as an expression-statement body for an `Action`. I'll keep the explanatory comment about `TryValidate` refusing "not valid". Switching to a discard would also work, but a plain `new` is simpler and says clearly that only construction is being tested. Test behaviour stays the same: the constructor still runs inside the action, so the throw and no-throw expectations are still checked in the same way.